DrawTrack.FromCanvas asks every caller to supply the function that loads a shape's events, yet the only sensible choice is AnimatorTrackItem.LoadShapeEvents. The extra parameter is noise and invites mistakes. Callers should be able to build the draw tracks from a canvas alone, with the rows coming out exactly as they do today.

FromCanvas walks each layer's shape enumerator. For a deleted shape it uses an empty event list. For a live one it calls the loadEvents delegate, a Func of layer and enumerator returning a list of EventBase, and then adds one DrawTrack per event, flagging the last one. Its own doc comment says the delegate is AnimatorTrackItem.LoadShapeEvents, and the editor's refresh passes exactly that. The delegate buys no flexibility. It is an indirection every caller has to repeat. The file already imports VideoTimeline.TrackItems, so calling LoadShapeEvents directly adds no new dependency to this file.

I'll drop the parameter, call LoadShapeEvents inline, and trim the doc comment. The deleted-shape branch stays as it is. With Func gone, the System import probably has no other use, but I'll check before removing it. The editor call site has to change, and I still need to search for other callers, including tests, that pass a delegate. A test should pin down that a canvas with live and deleted shapes yields one row per event of the live shapes, none for deleted ones, and the last-row flag on each shape's final event.